In the method that builds the Languages and prices summary text, the flag that keeps a line break out of the first entry is named just `b`. A reader can't tell what it means without the comment. It needs a descriptive name, and the output must not change.

The method builds two multi-line strings, one for Languages and one for prices. Both use a single local boolean `b` that starts true and is cleared when the first item is written, so the separator only goes between entries. The language loop skips items whose Language is null, so they never clear the flag. The price loop writes a line for every item, even with no service or currency. The name `b` says nothing. The comment has to explain it, and the reset to true before the second loop is easy to misread.

I'll rename it to `first` everywhere: the declaration, both checks, both assignments to false, and the reset between the loops. I'll also reword the comment to match. I'm keeping one shared variable rather than splitting it into two, because that keeps the change a pure rename. Behaviour should stay identical. A test should check that no leading line break appears when the first language is null, and that the price output is unchanged.